The packet serialization code wraps its payload-length sums in (UInt32) casts that seem to do nothing. This clutters arithmetic the comments carefully explain, such as 10 + 1 + 8 + 4 + 12 + 1 = 36, and could hide a real type mismatch later. I want the casts gone and every length and offset left exactly as it is.

This method sizes the live-values buffer by adding three sub-payload lengths (namePayload, binaryfilenamePayload, messagePayload) to the fixed bool and uint bytes. It then casts the whole sum with (UInt32)(...). Nearby code already does startIndex += payload0.Header.PayloadLength into a UInt32 with no cast, so PayloadLength is probably UInt32. If so, the sum is already UInt32 arithmetic with the int literals converted, and the cast changes nothing. I am not adding checked arithmetic or widening to ulong. Without the cast, if PayloadLength ever became a signed or wider type, the compiler would reject the assignment instead of quietly converting. Wraparound behaviour stays the same as it is today.

The same cleanup applies to every serializer with this pattern: the system-log variant, partition preset change, gate, beam report, noise cancellation, Ethernet/VoIP, and the channel and dialog microphone payloads. Each one has to be byte-for-byte neutral. A test should pin the worked examples, 36 and 1036 bytes here, and confirm the serialized packets stay byte-identical.